Model objects in the NSX Policy bindings compare and hash their extra, unrecognised JSON fields by reference. Two instances parsed separately from identical JSON with extra fields are therefore unequal, which breaks dictionary lookups, change detection and tests. Equality and hashing should go by the content of those extras instead.

Today Equals treats two AdditionalProperties values as equal only when they are the same reference, or when AdditionalProperties.Equals says so. For what is probably an ExpandoObject, that is also a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based too. So equal extras from two separate parses never match. Comparing the expando's members by hand would mean walking nested dynamic values. Each model already holds the raw extras as JTokens in _jsonExtensionData. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give value semantics over that tree, and the hash stays consistent with Equals.

I keep the existing null guard on AdditionalProperties and only replace the inner comparison. Some models still short-circuit on ReferenceEquals, and one uses a ternary form. This has to happen across every model that carries extras, and the stale comments saying "compared by reference" go with it. The approach assumes _jsonExtensionData and AdditionalProperties stay in sync, which probably still needs a look. A test should deserialize the same JSON with unknown keys twice, then assert that Equals is true and the hash codes match. It should also check that differing extra values compare unequal.